The partial class of the empreiteiro outgoing-invoice form (FrmNotaFiscalSaidaEmpreiteiro, the IFrmBrabevexDataEntry half) imports a long list of Brabevex namespaces it does not use. The file should import only what it needs, so it builds cleanly wherever the form is compiled, including when new automated screen tests open the fiscal forms.

This half of FrmNotaFiscalSaidaEmpreiteiro pulls in many namespaces: Compounds.Data, Environment, Exceptions, Primitives, Parameters, Geometry, Integration, the String, Date, HourMinSec, Number and Money compounds and the client versions of Date, Number and Money, Extended.Data, Pickers, Units, and the BrabevexProvider pair. The class body probably resolves everything it uses through the few it keeps: System.Resources, System.Windows.Forms, Compounds, Compounds.Forms, Atomics, Presentation.Forms and Reflection. The extra imports are probably boilerplate. They widen name lookup and tie the file to assemblies it does not need. That is likely to matter now that screens are built and run from tests.

I'd rather trim the imports than add references or placeholder namespaces to satisfy them. Nothing in this file uses those namespaces, so removing them changes no behaviour. The risk is a type I have missed that only resolved through a dropped namespace, and the compiler will catch that. Using directives apply per file, so the other halves of this partial class keep their own imports, though they may need the same review. A test should at least build this form and create it the way the menu does, then reach its data-entry handling, so a missing import or assembly shows up as a failure.